Wrapping a native external-link handle as LcTlExternalLink relies on a string-keyed factory registry, so the wrapper only appears when the resolved native type name, or failing that the wrapper name, happens to be registered. The wrapper should be built directly for the type, without depending on those registry names.

Right now the method resolves the runtime class name through global::Module1.no (an unclear name), turns "::" into ".", and asks FactoryDict.Factory for that name. If that returns null, it asks again under the wrapper's own name, and casts whatever comes back to LcTlExternalLink. Whether a wrapper exists at all therefore depends on registration strings that the rest of this code does not control. I want the type's own InternalFactory to build the wrapper from the NativeHandleInit instead. The sibling wrappers (LcTlTasksElement, LcTlTask, LcTlTaskTypeDefinition and the elements classes) get the same edit so the interop layer behaves the same way everywhere.

With this approach, handleNameReplaced and wrapperNameReplaced are no longer used for the lookup. The null check now just repeats the same InternalFactory call, so it needs a separate look. Some classes are being made partial, probably so a factory can sit in another part. A test should create a handle through InternalFactory with external ownership and check that it returns a non-null wrapper of the expected type.